Each of the three settings classes, SingleplayerSettings, ItemDropsSettings and MultiplayerSettings, has its own static loader that opens a file under Content/Settings and deserializes it from XML. The three loaders are copies of one another, and only the type and file name differ. I want settings loading in one place, so that adding a settings file or changing how settings are read means editing one spot, with the same files still read.

Right now the content-loading method calls SingleplayerSettings.Load(Content), ItemDropsSettings.Load(Content) and MultiplayerSettings.Load(Content). Each opens Path.Combine(Content.RootDirectory, "Settings", name) through TitleContainer.OpenStream and casts the result of an XmlSerializer for its own type. The only things that vary are the type and the file name, so one private generic method on the class that already owns Content fits: it takes T and a file name and returns the deserialized T. I prefer that to keeping static Load methods on the data classes. They would each need the ContentManager passed in, and they tie plain serializable classes to content loading. With the shared method in place, I delete the three static Load methods.

Behaviour has to stay identical. The file names stay Singleplayer.xml, ItemDrops.xml and Multiplayer.xml, and the stream is still disposed by a using block. A missing file or bad XML still throws, as it does today. The other file may still need its XmlSerializer and ContentManager usings for other code, which needs a look. A test should load each of the three settings and check they deserialize as before, for example that MultiplayerSettings.MPSkins is populated.